GetSamlWithEszig in the Zenrilor STS client has needless clutter. It copies the uid parameter into a local nonce variable that is used only once, and it builds the ZenrilorTokenItem into a temporary variable only to return it on the next line. The method should pass uid straight through as the nonce and return the token item directly. Request contents and returned values must stay exactly the same. The aim is readability only.

Today GetSamlWithEszig declares a nonce string, assigns uid to it, and later hands nonce to StsEszigHelper.CreateRequestSecurityTokenType together with zenrilorUser, token and logDate. Nothing else reads or changes nonce in between, so it is only an alias for uid. In the same way, newToken is built from logDate, ZenrilorTokenTypes.Eszig, uid and the SAML assertion taken from responseToken.Any, and then returned right away. Both locals add indirection without adding meaning.

My plan is to pass uid directly to CreateRequestSecurityTokenType and return the object initializer inline. I considered keeping the nonce name for documentation. But uid already feeds HisUserId in the returned item, so using one name for both makes it clearer that the same value is the nonce and the user id. Behaviour does not change. Evaluation order stays the same, since GetSamlAssertion is still called inside the initializer before the return, and any exception still reaches the existing catch. A test for this method, if one exists or is added, should check two things: the uid given in is the value sent to CreateRequestSecurityTokenType, and it is the value returned as HisUserId, with Created matching the logDate used in the request. Other files are probably touched by the wider cleanup, but nothing in this method depends on them.